When a participating contact on a matter has both notes and testimony, migration should create two distinct notes. Today both are given the same identifier, so one probably overwrites or collides with the other and data is lost. Both should survive, and both should keep the note-packet subject.

In MatterParticipatingContactAgent, the notes array pairs each non-blank text with a prefix. Both Input.Notes and Input.Testimony use MigrationDbContextTables.NotePacket as that prefix. The prefix serves two purposes: it is fed into Frame.AggregateId(matterParticipatingId, prefix) to build the Id, and it is also used directly as the Subject. So when both entries are present, they get the same aggregate Id. The testimony note probably overwrites the ordinary note, or the second insert conflicts.

I am splitting the two purposes. The prefix only has to make the Id unique, so testimony gets nameof(Input.Testimony), while the ordinary note keeps NotePacket. The Subject becomes the constant NotePacket, so what users see stays the same for both. I could have given testimony a new subject, but that would change the visible output, which is not what is being asked for. Notes keep their existing Id because their prefix is unchanged, so any earlier migrated note Ids stay stable. A test should feed both fields and check that two notes come out with distinct Ids, and that both have the NotePacket subject.